The service that answers shift queries is split across several partial-class files whose names are only numbers. Nothing in the names says what each part holds, so finding the worker-shift list, the shift totals or the detailed shift view means opening the files one by one. The notes on the disabled older blocks also point to these numbered names, so they stop being useful as soon as the files are named sensibly. The parts should have names that describe their contents, and every cross-reference in the disabled blocks should still lead to the right file.

This file keeps several alternative implementations wrapped in `#if false` blocks: GetWorkerShifts, PopulateOrderStatsAsync, PopulateTransactionTotalsAsync, CreatePaymentsList, PupulateCorrectionTransactions, GetDetailedWorkerShiftData, GetShiftServiceItems, GenerateRemovedAndCanceledOrderItemsWorkerShift and the cancel-amount calculation. Each block opens with a one-line note saying why it is disabled and which other partial file serves that responsibility now. Those notes name files such as ShiftQueryService.3.cs through ShiftQueryService.9.cs. The numbers say nothing about what each file holds, so the notes only help someone who already knows the numbering.

The fix is to rename the partial files after what they contain and to update every note that points at them. From the notes themselves I can read the mapping. 3 serves the worker-shift list contract method, so it becomes WorkerShiftList. 4 holds PopulateDebtsPayments and the order figures, so ShiftTotals. 5 has FetchTotalIncomesAndOutcomesIfNeedAsync, FetchAdditionalPaymentDataAsync and FetchCorrectionTransactionsIfNeedAsync, so IncomesAndPayments. 6 has LoadWorkerShiftTransactions reading the corrections, so CorrectionTransactions. 7 serves GetDetailedWorkerShiftData, so DetailedShiftData. 8 holds the removed and canceled items logic, so ServiceAndRemovedItems. 9 holds the cancel amount, so CancelAmount.

I could drop the file names from the notes and name only the live method, which would survive any future rename. But the notes are more useful when they say where to look, and several name the file without naming a method. So I keep the existing wording and swap each number for its new name, changing nothing else in the notes. The disabled code and the live code stay exactly as they are. Since C# partial classes do not depend on file names, the rename should not change the build or behaviour, as long as the project file includes sources by wildcard. If it lists them one by one, those entries must change too, and I still need to check that.

The renamed files carry the same kind of note, and those have to be updated in the same pass. The detailed-data file points its disabled GetShiftServiceItems at the 8 file, which becomes ServiceAndRemovedItems. The incomes-and-payments file points its disabled FetchCorrectionTransactionsIfNeedAsync at the 6 file, which becomes CorrectionTransactions. After the rename, a search for "ShiftQueryService." followed by a digit across the whole project should find nothing. That includes anything beyond these `#if false` headers, such as documentation or other comments that may still use the old names.

One thing worth a separate look: in this file the disabled GetShiftServiceItems says the 7 file has the live version, while the 7 file's own disabled copy says the 8 file holds it. Translating the names one-for-one keeps that disagreement, now phrased as DetailedShiftData against ServiceAndRemovedItems. I want to keep this step purely mechanical. Afterwards I should confirm where the live GetShiftServiceItems actually sits and correct whichever note is wrong.

Nothing here changes runtime behaviour, so there is no unit test to add. What has to hold is that the solution still compiles with the renamed files and that every file name mentioned in these notes exists. A small check can cover the second part: collect each file name mentioned in the disabled-block headers and assert the file is present next to the service. That check would also have caught the numbered names going stale.